In the unstable tachycardia scenario, sedation and pain relief are graded wrongly around cardioversion. Midazolam given before cardioversion is marked red even though its feedback says sedation before cardioversion is reasonable. Fentanyl given with no cardioversion at all should still produce results showing the missed cardioversion. Trainees need grading that matches the clinical guidance.

In CardiacTachycardia, the unstable branches for the pain-management drugs call CheckIfBefore(eventsList, recordedEvent.eventName, "Cardioversion"). That keys on the drug's event name, not on this particular event, and its intent is "before the first cardioversion." I'm not sure how it behaves when no cardioversion was ever logged, so I need to check that path. I want each pain drug graded only when a cardioversion actually follows it. A dose after the last cardioversion, or with no cardioversion at all, should add no result line. The midazolam block already uses CheckIfAfter(eventsList, recordedEvent, "Cardioversion"), which checks the specific event. Switching the three pain-relief sites to that same helper is more consistent than adding a new check. It also handles repeated doses one at a time. The midazolam colour is a separate bug: the "reasonable to provide sedation" line is Red and should be Green.

The test should cover two runs. In the first, the patient is unstable and gets fentanyl with no cardioversion. It should assert that IVFentanyl is logged, that End() still returns results, and that the Cardioversion row is Red. In the second, midazolam is given and then a synced shock, and the Midazolam row should be Green. Other sedatives probably need the same review later.